Customs office codes in these models, such as `CustomsCode` on the TSMPInfoPlaceResponse type, fail validation when they are 5 or 8 digits, although the documented format allows 2, 5 or 8 digits. Valid documents get rejected. Validation should accept exactly 2, 5 or 8 digits and reject any other length or non-digit text. Null and empty values should still not be rejected.

The pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I understand `RegularExpressionAttribute`, it takes the first match and accepts only when that match starts at index 0 and spans the whole string. The regex engine tries alternatives left to right, so with "10005" the two-digit branch wins and matches just "10". That does not cover the whole value, so the value is rejected. Only 2-digit codes can pass. Ordering the alternatives longest-first would fix these cases but stays fragile. Wrapping the group as `^(?:...)$` forces the engine to backtrack into the branch that reaches the end, and it states the intent directly. The attribute's own full-length check still applies.

The same bug probably affects every alternation pattern of this kind: TN VED commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`), the StaticForm goods code and the port code. Each needs the same anchoring, and the rest of the project should be searched for similar patterns. Tests should check that "10005" and "10005020" pass and that "1000", "1000A" and "100" fail. For commodity codes, 10 digits should pass and 7 should fail. Null and empty values should stay unrejected by this attribute.